The options menu has two problems. It shows a language button for every value of the language enum, even for languages the localization file has no column for. "Save to cloud" always runs a full game save first, even from the main menu, where no game is being played. Buttons should match the translations that exist, and cloud saving should work from anywhere.

Right now Init walks System.Enum.GetValues over LanguageButton.ELanguage and adds a button for every value. The enum and the localization data can drift apart, so a player could pick a language that has no strings. The localization resource already lists its languages in its first line (KEY, then the language names). I'll read that header from Resources.Load("Localization") and split it on commas. Each name that Enum.TryParse accepts gets a button. Anything else, including the KEY column, is skipped. I trim the header so a trailing '\r' doesn't break the last name. Button order then follows the file's column order rather than the enum's order.

OnSaveToCloud calls Gameplay.Instance.SaveGame_Full() every time. Outside active play that is probably unwanted or unsafe, so I'll guard it with IsActivelyPlaying() and still export SaveGame.saveGame either way. A test should check that the main menu pushes the existing save without calling SaveGame_Full. It should also check that the grid holds exactly the header languages that are in the enum.